The switch-info form leaks resources. Each time it is built, every one of its ten switch rows gets its own new font, and those fonts are never released. The form also stays subscribed to its channel's switch-status event after it is disposed. Opening and closing the form repeatedly should not leave fonts behind, and a disposed form should no longer be reached by channel status updates.

Right now the constructor loops over SwitchInfos, hides each row, and assigns a freshly constructed Lucida Sans Unicode 16pt font to it. That makes one GDI font object per row, and nothing disposes any of them. I'll build a single font once, keep it in a field, give every row that same instance, and dispose it in Dispose. One shared font is enough, because the rows all use identical settings. I release it after base.Dispose has run, so the child controls are already torn down and nothing is still holding the font when it goes away. Then I null the field so a second Dispose call does not touch the font again.

Dispose also ignores the channel. SwitchInfosForm_OnSwitchStatusChanged is hooked to CurrentChannel.OnSwitchStatusChanged somewhere, probably where the channel is assigned, though that still needs a check. If the handler stays attached, the channel keeps the form alive and may call into disposed controls. I unhook it at the start of Dispose when disposing and CurrentChannel isn't null. Removing a handler that was never added is harmless. A test should dispose the form and then confirm that the font is disposed and that raising the channel event no longer reaches the form.